When a workbook is saved, cell formats whose borders look the same can still get separate border entries. This happens when they differ only in the colour stored for a side that has no line. Those colours are invisible, so these borders should count as one, keeping the saved styles smaller and free of meaningless duplicates.

Today `BorderKey` joins every line style, the `Diagonal` setting and every line colour into a single string. A side with style 0, which is probably "no line", still puts its colour into the key. So two formats that draw exactly the same lines get different keys whenever a leftover colour differs on an undrawn side. The key is probably used to spot duplicate borders, so each such format would get its own border entry.

I'll build the key from `xf.Diagonal` plus one small piece per side: a plain 0 when the style is 0, and otherwise the style together with the ARGB colour. A small `LineKey` helper keeps the five sides consistent. The diagonal line uses the same rule, and `Diagonal` stays in the key as before. Colours on drawn lines still count, so really different borders stay apart. A test should check that two formats differing only in the colour of an undrawn side share one border entry after saving. It should also check that a colour change on a drawn side still gives a separate entry. I should also confirm that nothing reads this key back as the old space-separated list.